The comment above the Mono check in MainForm, which explains why the top tool strip panel isn't auto-sized, runs past the width the rest of the source keeps to. It should be rewrapped to fit the house style and keep its meaning. No behaviour should change.

When running under Mono, detected by Type.GetType("Mono.Runtime") returning something, the code sets AutoSize to False on ToolStripContainer1.TopToolStripPanel. The two-line comment above it explains why. An auto-sized top panel is one row high once both tool strips would fit side by side, so the Recording strip ends up under the tabs. Left unsized, the panel takes its rows' height. Both comment lines are longer than the surrounding code's usual width. That is only a readability problem, and it is the same kind of tidy-up I am doing elsewhere, such as splitting the single-line Case arms in _joinedCallbackMonitor.

I will rewrap the comment so both lines fit. To save space I will say "it" instead of repeating "the panel", since the sentence already names the top panel. I will leave the Mono check, the AutoSize assignment, and the RenderMode settings above them exactly as they are. There is nothing new to test. The form should build, and under Mono the Recording strip should still sit beside the other strip rather than under the tabs.